The debug log line for the WebMediaActiveX properties routes the status through a reflection-based helper that scans every public static field of VideoActiveXStatus just to pick a name. That is heavy for a debug print and adds needless code. The log should print the status value directly and stay simple and cheap.

Right now the debug print passes Status through StatusName, which walks typeof(VideoActiveXStatus).GetFields with public and static binding, compares each field's value to the status, and returns the first matching field name, falling back to ToString. Its comment says the enum has several names for the same value and ToString may return any of them, so the helper pins the first-declared one. That is a lot of reflection for a single debug line, and it is the only caller I know of, so I plan to drop the helper entirely and pass Status straight into string.Format.

The trade-off is that when the enum has aliases, the logged name may be one of the alternate names instead of the first-declared one. For a debug log I accept that, since any of those names maps to the same value. I need to check whether the System.Reflection using is still needed elsewhere in the file. The format string and every other argument stay as they are. A test only needs to confirm the log line still contains the status text and the other fields in the same order.